Several locals in the folder-cleanup helpers have names that are hard to read: a numbered "directoryInfo2", a misspelled "boolDleted", and an unclear "flss". The equation-reading code uses "name" for a whole equation string. Rename these so each name says what it holds. Behaviour must not change; the goal is code that is easier to maintain and review.

In the cleanup routine, each subfolder whose name differs from today gets a DirectoryInfo called directoryInfo2. Its only job is to delete that subfolder recursively and, if that fails, log its FullName. Elsewhere, flss holds the result of Directory.Exists(path), and boolDleted holds whether task.Wait(timeoutMilliseconds) finished before the timeout. These names are a numeric suffix, a cryptic abbreviation and a typo. I'll call them subDirectoryInfo, exists and deleted. For deleted, the value is really "the delete task completed within the timeout". That is close enough, because only the false branch matters, and it logs the failure. In the equation code, "name" holds the whole equation line, not the left-hand name, so equationText fits better.

This is a pure rename. Every use of each local is inside one method, so I only need to change all references in its scope, including the log message arguments. No logic, format string or condition changes. The exact string compare against today stays as it is. A test would only confirm that behaviour is the same: stale folders are removed, today's folder is kept, and a delete failure or timeout still logs the same message.